The request and response packet classes no longer live under the `Network.ReqPacket` and `Network.ResPacket` namespaces. The recommended-reward popup still names them by those old qualified paths, so it no longer builds. The popup should use the packet types where they now live and keep behaving exactly as before. It must still send the reward request, listen for the response while open, and stop listening when destroyed.

Today the popup names `Network.ReqPacket.GetRecommendedRewardReq` and `Network.ResPacket.GetRecommendedRewardRes` in four places. It builds the request in `TryGetReward` and sends it through `Network.Proxy.Send`. It registers for the response in `Open` and unregisters in `OnDestroy`. It type-tests the incoming event in `OnEvent`, then casts `res.trigger` back to the request type. With the packets moved, every one of these qualified references breaks.

The class already sits inside `namespace RALNEZO`, and the packets probably resolve from there now. That fits the lobby code, which drops its `RALNEZO.Packet` prefix in the same way. So I plan to use the bare type names rather than swap in a new long prefix. I won't add a using directive unless the compiler asks for one.

The logic stays the same in every other respect: the `errorcode` check, the null check on the trigger cast, and the `id_cnt` assignment. The Facebook invite popup has the same structure and needs the same edit. Moving the packets into this scope probably also brings in a name that collides with content types. That would explain why other files pin `Bag` to `RALNEZO.Content.Instance.Bag`, and I still need to check this file for similar clashes.

Beyond a clean build, a test should confirm three things. Opening the popup registers the handler. A successful response whose trigger is the matching request is processed. Destroying the popup unregisters it.